The metatutorial's save-game handling no longer compiles against the shared game-state and expansion APIs. Removing an outdated local Cyrevio game and resolving an expansion's game type both need to match the current shared interfaces, so the tutorial flow builds and keeps working again.

Right now the metatutorial checks an existing game and, if it is outdated, calls CommonGameStateSerializer.RemoveLocalGame with only the game type and existingGame.Id, then clears existingGame. Otherwise it gets the game type through expansion.GetGameType() before calling LoadLocalGame. Both calls assume signatures that the shared code probably no longer offers. RemoveLocalGame seems to take a third argument now, likely an optional completion callback. The expansion-to-game-type lookup seems to be available as a static Expansions.GetGameType rather than as an extension call on the value.

I'll pass null as the third argument. This code discards the outdated game and moves on without waiting for the removal, so it has no use for a callback. I'll also switch to Expansions.GetGameType(expansion). I should still check that RemoveLocalGame accepts null there, and look for other callers of the old forms. A test should confirm that an outdated save is removed and that loading uses the expansion's game type.